While mixing a batch, if I press Enter while the auto-advance countdown is still running, the countdown keeps going. When it runs out it advances again, so the next line gets skipped without being loaded. Pressing Enter should end that countdown, so each line is only advanced once.

When the scale weight comes within tolerance of the current line, the batch screen starts a countdown, set by batchAdvanceDelayValue, that advances to the next line when it expires. Pressing btnEnter1 advances the line by hand, but it probably leaves that countdown running. When the countdown expires, it advances whatever line is current by then. I could have the expiry handler check that it still belongs to the line it started on. The cleaner fix is to cancel the pending countdown in the Enter path, wherever a manual advance happens, so no stale timer remains. I still need to look at how the timer is held and which other paths advance or leave the screen.

The test needs a next line that a leftover countdown would wrongly advance. I set Corn's Wt to 0, so it is within tolerance at once. I set the delay to 4, run the scale up past the first line's target, wait, and then tap Enter. After 3500 ms the screen must still show "Corn: 0". A fresh countdown started for Corn is legitimate, but with a delay of 4 it should not have fired yet, so only a leftover countdown would move past Corn.